The point renderer ignores several marker shapes. A series whose PointShape is set to Cross, HorizontalLine or None still shows filled circles, because the renderer only knows circles and triangles and falls back to a circle for everything else. Users can't mark points with an X or a short horizontal tick. They also can't hide the markers and keep just the line. These shapes should draw as their names say, with None drawing nothing at all. Clicking a visible marker should still report its data point, as it does for circles and triangles.

Today the renderer switches on the series' PointShape. Triangle goes to DrawTriangle, and Circle and any other value fall through to DrawCircle. Every helper builds one WPF shape, wires OnMouseDown to it and stores the DataPoint in Tag, so a click can be traced back to its point. Any shape the switch doesn't list silently becomes a circle. That is why Cross, HorizontalLine and None look wrong. The annotation side is gaining Cross and other shapes of its own, so the point renderer should handle the markers a series can ask for.

I'll add two helpers in the same style as DrawTriangle. Each returns a single UIElement with the MouseDown handler and the Tag set, so the code after the switch keeps working unchanged.

For the cross I could use two Line elements, but then one marker would be two elements, each needing its own Tag and handler. Instead I'll trace both diagonals as the outline of one Polygon with no area. It goes corner, centre, next corner, centre, and so on round all four corners, and its stroke draws an X. The stroke takes pointColor, and its thickness is pointThickness / 5 but never below 1, so small markers stay visible. The fill is Transparent. Because the polygon has no area, the stroke is probably the only part that responds to the mouse.

The horizontal line is a filled polygon with no stroke. It is pointThickness wide and 2 pixels high, centred on the screen point. Its height stays fixed and does not grow with the point size, so it reads as a tick mark.

None needs no element. I'll return straight out of the case so nothing is created or added. One consequence is that hidden points can't be clicked, which fits "invisible". Circle and the default fallback stay as they are.

Separately, the renderer no longer uses anything from MassSpecGraph.Algorithm. DataPointConverter now lives in MassSpecGraph.Series, which is probably where the coordinate conversion comes from, so I'll drop that using. I still need to check that the PointShape enum has all these members.

Tests should check that:
- None adds nothing to the drawing surface.
- Cross and HorizontalLine each add exactly one element, with Tag equal to the source DataPoint.
- A mouse-down on either marker reaches OnMouseDown.
- The horizontal bar spans pointThickness around the point's X and 2 pixels around its Y.
- The cross's stroke thickness never goes below 1, even for a tiny point size.